Several ability source files in the tactical abilities namespace carry `using` directives for namespaces that nothing in the file references. The file in question imports `PhoenixPoint.Common.Entities.Equipments`, `PhoenixPoint.Tactical.Eventus.Abilities` and `PhoenixPoint.Tactical.Levels.FactionLogic`. These stale imports add noise and hide the file's real dependencies. They should be dropped without any change in behaviour.

This ability file opens with a long block of `using` directives. As far as I can tell, three of them feed nothing in the file: `PhoenixPoint.Common.Entities.Equipments`, `PhoenixPoint.Tactical.Eventus.Abilities` and `PhoenixPoint.Tactical.Levels.FactionLogic`. The others stay, including `PhoenixPoint.Tactical.Eventus`, `PhoenixPoint.Tactical.Levels` and `PhoenixPoint.Tactical.Entities.Equipments`. These three were probably left over from code that moved elsewhere. I am cleaning up the same kind of leftovers across many sibling ability files and the tactical console file, so this is one part of a broader tidy-up. It is not a functional fix.

The risk is that a type the file does use lives only in one of the dropped namespaces. That includes types in attributes or XML docs. If so, the file fails to compile, or an extension method quietly stops resolving. So I need to check every type and extension call in the body before removing each directive. I should also watch for ambiguity between the `Common` and `Tactical` `Equipments` namespaces. No test needs to change; a clean build of the project is the check that matters.